The pages and other callers in the Webdisk project call the helper methods in Webdisk.DBUtility by the names `info`, `MD5`, `MD532`, `MD516` and `MD5320`. The helper class uses different names, so those calls do not resolve and the project does not build. Callers also want to show an alert without passing a redirect URL. The helpers should answer to the names the rest of the code uses.

Right now the helper class exposes `ShowAlert(name, type, url)` for the message box. It exposes `HashMd5WithMode(str, type)` as the MD5 dispatcher, which picks `Md5Hash32` when `type == "0"` and `Md5Hash16` otherwise. It also has a separate 32-character method, `ComputeMd5Hex`. The calling code probably expects the shorter names, and some callers probably pass only a message and a type to the alert. So I rename these methods in place and keep their bodies and signatures. The one exception is the alert's `url`, which becomes optional with an empty default. I could add wrapper methods under the new names instead, but that leaves two names for every helper. A rename keeps one name for each.

The dispatcher calls the 32- and 16-character methods, so its internal calls have to follow the rename. I need to check how the alert's `switch (type)` handles an empty `url`, to confirm that the default does not produce a broken redirect. I also need to search the whole project for leftover uses of the old names. A build of the whole solution is the main check. A small test should confirm that the MD5 dispatcher still returns the 32-character output for "0" and the 16-character output otherwise.